When merging with bookmarks turned on, a PDF source's bookmark should point at the first page that source actually contributes to the output, even when the source is cropped to a page range and comes after other sources. Today a PDF source gets no bookmark there, so the outline cannot be used to jump to that section of the merged file.

In the PDF branch of the merge loop, pages in the StartPage..EndPage range are copied into destDoc, and rotation and size are adjusted. After that loop nothing is added to destDoc.Outlines, so a PDF source gets no bookmark. I want the bookmark created right after the copy, titled with Path.GetFileNameWithoutExtension(source.Filename) and aimed at destDoc.Pages[oldCount]. oldCount is probably the page count taken before this source's pages were appended, and with it the target is the first merged page. Computing the target from the source's own StartPage would be wrong when earlier sources precede it. The call only happens when addBookmarks is set.

In the existing test I move the PDF after a landscape picture, set the bookmarks flag to true, and reorder the expected widths to 842, 202, 203, 595. The test should pin down that the outline has exactly one entry, titled "in", and that its DestinationPage is the same object as doc.Pages[1]. That is the spot where a wrong offset would show up. The single entry also shows that the pictures add no outline items of their own.